The overlay-icon service still uses the old all-caps priority names (INSYNC, TOSYNC, FAILED). Meanwhile the sync result and error-state enums across the services are moving to PascalCase, and the failure values are being merged into a single Failed. This file needs to match, so the code reads consistently and builds once the enum members are renamed.

This service answers three questions: is a path in sync, to sync, or failed. Each wraps CheckIncludingPriority with a value from OverlayIconPriorites. That method resolves one state per path. A sync error for the file means failed, otherwise IsToSync means to sync, otherwise the path counts as in sync. The result is true only when the requested priority matches. The member names INSYNC, TOSYNC and FAILED are the last all-caps style here. Elsewhere, values like SUCCESS, ERROR and SERVICE_NOT_AVAILABLE are becoming Succeeded, Failed and ServiceNotAvailable. I'm renaming the priority members to InSync, ToSync and Failed. The order of the checks and which priority each branch returns stay the same, so behaviour shouldn't change.

The enum declaration of OverlayIconPriorites also has to be renamed. I still need to look for any other users of it, such as shell extension handlers or tests. Anything that stores or compares these values by string name, for example logging or serialization, would also need a look. A test should pin down the priority order: a path that has a sync error and is also to sync reports only Failed. A path that is neither reports only InSync.